The construct-feature view model picks its branch from bare integers: feature type 0 to 9 and construct method 0 to 3, with only trailing comments saying what each one means. The mapping from feature type to selected index also uses bare numbers. This makes the switch hard to read and easy to get wrong when a combo entry or enum changes. I want every one of these checks and assignments to refer to the named feature-type and construct-method values. Every construction path must behave exactly as it does today.

The big switch in the construct handler branches on FeatureTypeSelected with literal cases. 5 means point, 6 plane, 0 circle, 7 sphere, 8 slot, 1 cone, 2 cylinder, 4 line and 9 rectangle. Inside each case it tests ConstructMethod against 0, 3, 1 and 2 for numerical, from features, intersection and projection. The initial state sets ConstructMethod to 0, and the switch that turns a FeatureType into FeatureTypeSelected repeats the same literal indices. The meaning of each number lives only in comments, and a few branches have no comment at all.

The need is readability and keeping things in step. There are two enums that already name these concepts, FeatureType and API.Globals.ConstructMethod, and the code already sets ActiveConstructMethod to ConstructMethod.Numerical right beside the literal 0. The numbers and the enums describe the same thing, but nothing ties them together. If someone reorders a combo or an enum, the literals drift without any error.

I'll keep ConstructMethod and FeatureTypeSelected as ints and compare against casts such as (int)FeatureType.Point and (int)API.Globals.ConstructMethod.Features. Switching the properties to enum types would be a neater model, but these ints probably back combo-box selected-index bindings. Changing their type would spread into the view and into every setter that reads them, and I want a refactor that keeps behaviour the same. Case labels accept constant casts of enum members, so the switch stays a switch.

The whole change depends on the enum values lining up with the current literals. Before I touch anything I need to confirm the values. FeatureType should have Circle 0, Cone 1, Cylinder 2, Line 4, Point 5, Plane 6, Sphere 7, Slot 8 and Rectangle 9. ConstructMethod should have Numerical 0, Intersection 1, Projection 2 and Features 3. If either enum is declared in a different order, the casts would quietly send every construction down the wrong branch. In that case, the right fix is to stop here and not reorder an enum that other code relies on. Index 3 of the feature types is not used by any case. I only need to make sure no enum member I cast lands there.

The submethod handling stays as it is. ConstructSubmethod is still cast to the per-feature submethod enums, and two intersection branches, circle and line, still read it as a plain int. The comments that explain each branch are kept. The FeatureType-to-index switch in the setter gets the same treatment, with each assignment using the cast of its own case value. The set of cases that switch covers does not change. The empty intersection branches for plane, sphere, slot, cone and cylinder remain empty. Nothing outside this file should need editing, because the property types and values stay the same.

A test should pin down the correspondence itself. It should assert the underlying integer of each FeatureType and ConstructMethod member used here, so a later reordering fails loudly. It should also drive the view model with a given FeatureTypeSelected and ConstructMethod pair and check that the expected Create call on ConstructFeaturesModel happens. Numerical point, projection plane and from-features circle would be enough. I'd also cover setting the active feature type and reading back FeatureTypeSelected for each mapped type.